Several test files register one test per case inside foreach loops and copy the loop variable into a second local first ("captured", "m", "afterClaim"), with comments claiming this keeps each lambda on its own value. The copies and comments are misleading noise: they imply a capture hazard the language no longer has. A few unused or oddly named locals add clutter too. I want these test registrations to read plainly, using the loop variable directly, with the stale comments gone. Every case must keep its current name and behaviour.

In the quota handoff test, the foreach over "reset", "unknown", "priority", "candidate", "stale" and "reset-during-candidate" copies capturedCase into captured, and the test name, the QueryUsage stub and the PrepareContinuation hook all read that copy. Since C# 5, a foreach loop variable is scoped to each iteration, so a lambda that closes over capturedCase already sees its own case. The copy exists only for the old shared-variable behaviour, and the comment above it presents that as still needed. I will use capturedCase directly and drop the comment. The string tests are unchanged: the stale and reset-during-candidate cases still add two minutes on the "next" query, and reset-during-candidate still sets the current weekly reset one minute ahead.

The same pattern appears in the other test files. The mode loop copies its variable into m, the afterClaim loop iterates over after and then copies it, and the blocking-state loop copies into captured. I will treat each one the same way. While in those files I will also remove dead locals: a rejected variable that only passes the result back out of Task.Run, and a hostile string that mirrors name inside its own foreach. I will rename method_info to requestMethod. None of these should change any assertion or message except that the mismatch message now reads name directly.

This only holds for foreach. A for loop with a shared counter would still need a copy, so I need to check that every loop I touch is a foreach. It also assumes the build uses a C# 5 or later compiler, which I should confirm for the test project. The existing tests already pin down the behaviour. What matters is that each case still registers under a distinct name and exercises its own branch. If every case collapsed onto the last value, the names would still differ, because they are built when each test is registered, but every body would run the last case, and the "unknown" and "priority" paths would go untested.